The AutoResizeFit component stores its Awake-time scale in two private fields whose names are misspelled ("Orginal" instead of "Original"). That typo makes the code harder to read and search, and it invites copying the wrong spelling elsewhere. The fields should be spelled correctly throughout the class. The scaling behaviour at any aspect ratio must stay exactly the same.

In Awake, AutoResizeFit records the current localScale x and y into fOrginalSizeX and fOrginalSizeY and then calls ResizeScale. ResizeScale compares the screen ratio against BaseSizeX / BaseSizeY. When the screen is narrower, it keeps the stored x and derives y by dividing by the ratio. Otherwise it keeps the stored y and derives x by multiplying by the ratio. The only problem is the misspelling of "Original" in both field names. The fix is a pure rename to fOriginalSizeX and fOriginalSizeY, covering the declarations, the assignments in Awake and both branches of ResizeScale.

The fields are private, so nothing outside the class can reference them, and no other file needs to change. They are not serialized either: neither field is public or carries SerializeField. That means renaming them does not drop any stored Inspector values. The public BaseSizeX and BaseSizeY keep their names, so existing scene data stays intact. Behaviour must not change. A check should confirm that a (1, 1) scale still comes out with y at 0.75 at 4:3 and x near 1.78 at 16:9, as the comment in the class states, and that the project still compiles with no leftover references to the old spelling.